When one MQTT input device is stopped, the shared heartbeat timer is disarmed for every connection. It stays off until some later Start, so the devices that are still running lose heartbeat and timeout supervision. Stopping one device should leave heartbeat monitoring active for the others.

Right now `Stop` calls `m_HeartBeatTimeoutTimer.Change(-1, -1)` as its very first step. That happens even when `device.Client` is null and the method returns false, and nothing re-arms the timer afterwards. The existing comment says the heartbeat is re-armed only by a later Start. So stopping one device, or calling Stop on a device that was never attached, silently halts heartbeat checks for every connection. When `m_mqttClientFactory` is null it also calls `HeartbeatTimeoutTimer_FunctionCall()` on that no-op path.

First, I'll move the null-client early return to the top, so a no-op Stop touches nothing. I still want the timer disarmed during the actual removal so the callback doesn't race with it. In the `finally` that detaches the device and exits `m_locker`, I'll check whether any client in `m_connectionInfos` still has `RunningDevices`. If so, I set `mqttDeviceManagerTimerStarted = true` and re-arm the timer with `Change(1000, -1)`. That is a one-shot, so the callback presumably reschedules itself; that still needs a look.

Running this check while still holding the lock keeps it consistent with the removal. A test should stop one of two running devices and confirm the other still gets heartbeat handling. It should also confirm that stopping the last device leaves the timer off, and that Stop with a null client leaves the timer untouched.